When a conversion finishes and a .dpg with the same name already sits in the output folder from an earlier run, the move out of Temp fails. The new file should replace the old one so that re-running a conversion just works.

At the moment, when dpgfile.Length is strictly smaller than the drive's FreeSpace, the code calls dpgfile.MoveTo(_outputname). If there isn't enough space, it shows a folder dialog and moves the file, still under its Temp name, into the chosen folder. FileInfo.MoveTo throws when the destination already exists, so a second conversion of the same movie breaks at the last step and leaves the result in Temp. I'll call File.Delete on the target path right before each MoveTo. File.Delete doesn't throw when the file is missing, so the first run behaves the same as before. The MoveTo overload with an overwrite flag probably depends on the target framework, so I'll check that before relying on it. Deleting first works everywhere.

Both move sites need the change, and the dialog branch deletes the exact path it moves to. One thing stays as it was: the free space on the new drive still isn't rechecked. The test should place an "old" movie.dpg in the output folder before the drop, then assert that the conversion finishes and the new content replaces it.